When a cash register is opened right after a close, the opening should show what the close counted exactly once. Today the counted cash is apparently not matched to the opening's existing rows and gets duplicated. The opening then saves with a spurious difference instead of zero.

In the loop that carries the last arqueo's values into the new one, I look for an existing row in newArqueo.Valores that matches each previous valor. The match compares x.TipoMedioPago and x.Moneda against valor.TipoMedioPago and valor.Moneda. Those are probably distinct object instances, so the comparison is by reference and almost never succeeds. It also compares x.IDTipoMovCajaManual with a nullable value that is null when there is no manual movement. When nothing matches, a new ArqueoValorCajaDTO is created alongside the existing efectivo row, and the counted amount ends up counted twice.

I'll compare by identifiers instead. I treat a null IDTipoMovCajaManual as 0, take the payment-type ID through IDsHelper.IdOrNull so a missing TipoMedioPago still compares as null, and compare Moneda.ID with valor.IDMoneda. That last comparison assumes every DTO row has a Moneda, which I still need to confirm. A test should close a POS with 1529 in cash, open it, and check that the values sum to 1529 and that saving gives MontoDiferencia 0.